The news window's code no longer lines up with the rest of the project. It calls its host through handler names that no longer exist, such as OnIndicateNewsRead, OnGetScripInfoForBSE, OnGetContractDesc and SendRequestForChart. It also reads the BSE scrip info object through old LorvaDex member names. The sibling news forms use the project's shared event names and the TickerPlant member names, so this one should too. It needs to build again and keep working: marking news read, chart, quote, time-and-sales, market watch export and corporate info must all behave as they do now.

This form reaches its host in two ways. It pushes the read-state hashtable out whenever an entry is added or removed. Its chart, quote, time-and-sales and market watch actions first resolve the selected symbol's FT code into a segment, instrument type and, for NSE and MCX-SX, a contract description, and then send a request. Today those calls go through OnIndicateNewsRead, OnGetScripInfoForBSE, OnGetContractDesc, OnGetContractDescForMCXSX and the SendRequestFor family. The BSE result is read through m_objLorvaDexBSEEQScripDetail and m_objLorvaDexMsgHeader.

The sibling news forms are being moved to one set of event names: m_eventGetDetailFromFTCode, m_eventGetDetailFromFTCodeForNSE, m_eventGetDetailFromFTCodeForMCXSE, m_eventApplyTimeAndSales, m_eventExportToMarketWatch and m_eventGetCorporateInfo. Their BSE scrip info is read through m_objTickerPlantBSEEQScripDetail and m_objTickerPlantMsgHeader. This file has to match. Otherwise it drifts from the rest, and it probably fails to build against the scrip info type it now uses. The chart, quote and read-state senders become m_eventApplyChart, m_eventApplygetQuote and m_eventWriteFromHashTable. Where these are declared, probably in the form's partial or designer file, still needs a look, and every subscriber in the host has to move to the same names.

I am doing this as a straight rename at each call site and not as a wrapper layer. The old On-prefixed names could have been kept as thin forwarding methods, but the other forms call the events directly. A second path here would be the one odd form out. The rename also touches no logic, so the conditions around each send stay exactly as they are.

Those conditions are the edge cases to keep intact. The read-state table is sent only when a key is actually added or removed, so repeating an action sends nothing. Chart and quote go out only when a subscriber exists and the key is non-empty. Time-and-sales checks only for a subscriber, so it still fires with an empty key when the exchange text matches none of the cases. Market watch inserts the message code only when a receiver is attached, and then sends with an empty first argument. Corporate info is skipped when the FT code is 0. The chart display key keeps two spaces after the exchange name. The MCX-SX key keeps the literal 2 after the FT code.

One point needs care. The lookup calls inside the switch are invoked without a null check, as the old calls were. If m_eventGetDetailFromFTCode or its NSE and MCX-SX counterparts is not subscribed and is a plain delegate, the call throws and lands in the method's catch block. I am keeping that pattern unchanged for now, but it is worth a look while wiring up the host.

A test should mark a news item read twice and check that the table is sent only once. It should pick a BSE symbol and check that the chart key is segment|instrument|FTCode and the display key starts with "BSE  ". For NSE the key should end in the contract description and 'N'. A quote should not be sent when no key is built, while time-and-sales still fires. A symbol missing from the code table should produce no corporate-info request. Each check should confirm that the subscriber attached under the new event name is the one invoked.